The JSON serializer in ElriFen.PermissionBoost gives bad output in three cases. Serializable collections such as arrays or lists come out as objects made of their properties instead of arrays of their elements. DateTime values come out as objects made of their members instead of as a plain string. Calls made at the same time on different threads can mix their output, because they share one buffer. Collections should serialize as JSON arrays, DateTime as a string, and concurrent calls should not affect each other.

ToJSON(object) today replaces a static StringBuilder field, sb, and then fills it. Two threads calling at once can overwrite or interleave each other's text, as the existing comment admits. The fix is to build into a local StringBuilder and pass it by ref to the recursive overload, which already takes one, and then drop the static field. I should first check whether anything else in the project reads that field.

In the type dispatch, any serializable type falls into the branch that writes "{...}" through PropsFieldsToJSON. Arrays and List<T> are serializable, so they come out as an object of members like Count instead of their items. DateTime is also serializable, so it gets the same object treatment. I will add a branch ahead of the object one for serializable IEnumerable values that writes "[", the items separated by commas through the recursive ToJSON, and then "]". I will also leave DateTime out of the object branch so it falls through to the final quoted, escaped ToString branch. That means the output depends on the current culture's date format. String is not serializable-IEnumerable here only if an earlier branch already handles it; I need to confirm that, or strings would turn into arrays of characters. Tests should cover an empty list giving [], a nested array, a DateTime giving a quoted string, and parallel calls each getting their own complete output.